The Hub error handlers build a detail string from the exception's stack trace and its inner exceptions. They call ReturnInnerException without qualification, and that name is not resolved in the Hub namespace the way the code expects. The helper now lives under a Utilities class, and other projects reference it through that path. These catch blocks should reach the same shared helper, so that the project builds and the error events sent to the hub and portal still carry the inner-exception details.

Three catch blocks in the Hub namespace each handle an error the same way. They publish the exception through the ExceptionManager, then raise an error event with a HubEventArgs whose details are the stack trace, a line break, and the result of ReturnInnerException on the inner exception. The first goes through Machine.SendHubError with False. The other two go through SendPortalError, one passing CancelOperation and the other False. All three call ReturnInnerException as a bare name. That only works if something in scope, such as an import or a module in this namespace, exposes it directly. The helper now sits on a Utilities type. Elsewhere, FileList already calls it as Core.Support.Utilities.ReturnInnerException, so the bare call probably no longer binds.

The smallest fix is to qualify each call as Utilities.ReturnInnerException. I could add a module-level import of the helper's class instead, but that hides the source of the name and could clash with other members. Qualifying matches how the sibling code names the helper. I use the short Utilities prefix, not the full Core.Support path. That assumes Utilities already resolves from this file through an existing import or the Core namespace, and I still need to check this when building. If it does not resolve, I write the full path as FileList does. Nothing else in these handlers changes: the arguments, the False and CancelOperation flags, and the Err.Clear calls all stay as they are.

Other files are being moved to the unqualified DbaseEventArgs name in the same pass. That work is separate and does not touch this file. For a test, I would throw an exception that has a nested inner exception from inside one of these handlers. The test should check that the hub or portal error event arrives, and that its details contain the stack trace followed by the inner-exception text.